The play-through test of merging managers only checks that some owned manager has one star more than the primary. It never confirms that the merged manager takes the primary's location, slot and primary effect, or that the secondary-effect rule holds. A rules-level unit test with these checks is being removed, so the end-to-end test needs to cover that behaviour instead.

Right now the merge flow in the UI test does several things. It picks a primary and two other cards, clicks MergeButton and ConfirmButton, then asserts four facts: there are 7 owned managers, the primary's Guid is gone, some value in OwnedManagers has Stars equal to stars + 1, and ManagerShop(Clone) can still be found. That last check is weak, because a pre-existing manager with that star count would satisfy it too. The rules test that checked placement and effects directly is going away, so this test has to carry those guarantees. To identify the merged manager reliably, I'll snapshot OwnedManagers into a dictionary before clicking merge. The merged one is then the single value whose Guid wasn't in the snapshot, and Single also asserts that exactly one new manager appeared.

Against that manager I'll check four things. It has stars + 1. Its LocationId, Slot and PrimaryEffect equal the primary's, read from the snapshot, as a tuple so a failure shows all three. Its SecondaryEffect is None exactly when it has fewer than three stars. I don't know which secondary effect a merge grants at three stars or more, since the primary may have none to carry over. So I'll state the rule as an equivalence rather than pin a specific value.